After the magazine posts to the VK wall (it creates an album, uploads four photos and makes a wall post), every later plain upload to the app album also ends up on the wall. A plain upload should only save its photo. Players must not get unexpected wall posts from ordinary photo uploads.

In the VK provider's photo-upload response handler, if mAppAlbumPostData is set, the handler builds a post from the returned photo ids and sends it with wall.post. Nothing clears mAppAlbumPostData afterwards. Once the magazine has set it for its album post, it stays non-null, so each later UploadImageToAppAlbum call takes the same branch and posts to the wall again. The fix is to clear mAppAlbumPostData right after the wall.post request goes out. That makes the post data a one-shot, consumed by the upload it belongs to. I would rather clear it there than in OnWallPost, because clearing in the callback leaves a window where another upload could finish first and post too. I also need to fix the stale comment above the branch.

The existing test already runs the magazine post and checks the day's reward. I will extend it. It casts SocialNetwork.Provider to VKProvider and uploads a small texture. It then waits until VkApi.Photos reaches photos + 5, runs a few more frames, and asserts that VkApi.WallPosts.Count is still posts + 2, so the plain upload adds no wall post.